The ClaimsService message contracts reach their base classes through a `Common.` prefix, written as `Common.RequestBase` and `Common.ResponseBase`. This partial qualification is fragile and inconsistent across the service files. The wanted outcome is that every request and response class names its base the same way and still resolves to the intended generic base types.

In LoadClaimFirmAttorneyList, `Request` inherits `Common.RequestBase(Of RequestData)` and `Response` inherits `Common.ResponseBase(Of ResponseData)`. Resolving that depends on how `Common` binds from inside the `ClaimsService.LoadClaimFirmAttorneyList` namespace. That is probably the fragile part: a partially qualified name like this can bind differently, or become ambiguous, when other namespaces or imports change. Elsewhere in the same effort, CheckService's `Checks.Checks` is being fully qualified as `Diamond.Common.Objects.Checks.Checks`, which points to the same kind of name-binding trouble. My fix is to use the bare names `RequestBase` and `ResponseBase`, the same switch being made in the other ClaimsService files such as LoadActivity, LoadClaimFirmInfo and LoadRentalCoverage, which also use the `Common.` prefix today.

The bare names only resolve if the namespace holding the bases is imported, either at file level or as a project-level import. I still need to check which one supplies it here. The `MessageContract` wrapper names stay as they are, so the wire shape should not change. The key thing to verify is that the project builds. A serialization round-trip of Request and Response would confirm that the base members still serialize.